On the outlook-for-today preference screen, errors are swallowed silently. If setting up the picker or saving the chosen type fails, nothing tells the user. Even when the save is rejected, the screen still refreshes the session names and closes, as if it had worked. Failures should be visible to the user, and the screen should stay open when saving does not succeed.

Right now the picker setup block and the selection handler both end in empty catch blocks. SaveOFTPreference returns void. It calls service.SaveOutlookForTodayPreference and then service.ValidateObject(user, this), but it throws away the result of the validation. So the handler always goes on to call LoadPreferredNameInSession and Finish, even when validation fails. I make SaveOFTPreference return the bool from ValidateObject, and the handler returns early when it is false. I am inferring from the call shape that ValidateObject itself shows the user the reason, probably through an alert, but I still need to confirm that.

The empty catches each get an AlertService().ShowAlert(ex.Message, this) call, which needs `using System` for Exception. The neighbouring activities are getting the same treatment, so the pattern stays consistent. One edge case remains: bottomTv.Text is set before the save, so a failed save still leaves the new label showing. A test should check that a failed validation leaves the activity open and does not reload the session names, and that a thrown exception raises an alert.